Records in the options archive (features and banks) do not behave consistently across the trash, the deadlines and the action history. The trash and the history label a record's kind with the internal table name ("Feature", "Bank") rather than the Italian wording users see ("Caratteristica", "Banca"). Deleting a record that is already in the trash adds it to the trash and the history a second time. Deleting a record for good from the trash leaves its deadlines behind. Opening a record for editing can fail outright when some loaded assembly cannot list its types. All four should be fixed.

Right now `EntityDelete` reads the records and, for each matching row, adds a trash row and a history entry. It stores `TableName(entityName, subEntityType)` as the sub-entity's display text, and `Security_UserAction.Add` does the same. `TableName` returns the enum member name, so users see "Feature" or "Bank" in an Italian interface. I will add a small `SubEntityDescription` helper that maps the table name to "Caratteristica" for a feature and "Banca" otherwise, since those are the only two sub-entities handled here. Both the trash row and the history row will use it. Keeping one helper next to `TableName` means the wording can't drift apart between the two places. The deadline rows the tests build already carry "Caratteristica", so this also lines the three views up.

The double entry happens because nothing stops `EntityDelete` from running on a record that is already trashed. A user can delete from the deadline window and again elsewhere, and each call appends another trash row and another "Eliminazione" action. I'll exit early when `IsTrashed` reports the record, so the second call changes nothing. Refusing the deletion in the calling forms would leave the rule unenforced for every other caller, so I'll put the check in the rule itself.

When `Trash.Delete` removes a record for good, it currently deletes the record and, for a feature, its list values, and then drops the trash row via `Undo`. Any deadline pointing at that record survives and points at nothing. I'll read the deadline table, delete the rows matching the entity name, sub-entity type and id, and write it back before `Undo`. The entity name goes into a `Select` filter string, so I'll double its single quotes so the expression stays valid. I'm not removing deadlines at trash time. The record can still be restored then, and its deadline should come back with it. The deadline list probably hides trashed records already, which is what the new test expects after `EntityDelete`. That filtering still needs a look.

`EntityModify` finds the edit form by scanning every loaded assembly with `GetTypes()`. That call throws `ReflectionTypeLoadException` when an assembly has types whose dependencies can't be resolved, and this is likely under a test runner. One bad assembly then aborts the whole search. I'll catch that exception and keep the non-null entries of `ex.Types`, so the search goes on with whatever did load. If no form matches, the existing "Nessuna maschera di modifica" exception still applies.

Other pieces move with this. The history writer switches to the new description. The compact menu refreshes its trash view after the deadline window closes, because deletions made there now land in the trash. The user-action window gets the menu passed through `Tag`. The tests should pin down several things. Deleting a feature that has a deadline takes it out of the deadlines and puts exactly one trash row in, carrying the record's name. Restoring a feature brings its list values back. Deleting a bank for good removes it from the bank file. I'd also check that a second delete doesn't add a row, and that the stored sub-entity text is "Caratteristica" or "Banca".